The base function-area-settings model reads only the stop and reset inputs back from the settings bytes. Input filters, special input groups and the run/stop choices it writes are lost on load. The dialog, run/stop control and simulator should see every value written.

Today the base FASToDataMembers reads StopInput and ResetInput, then the communication module and the three cartridge slots. The book models read input filters, special input groups and the run/stop selections themselves. This class has its own private FASToDataMembersForSpecialInput that reads the six _specialInputGroup bytes. I am moving that reading into the base, next to the stop/reset and run/stop reads, in a protected helper the derived models call. Writing moves into base.DataMembersToFAS the same way, so reads and writes share one place. Keeping a private copy here would duplicate the base method under the same name and could drift from it, so it goes. Any remaining caller here then resolves to the protected base version, which probably reads the same addresses, but I still need to check.

A test should fill the settings, run DataMembersToFAS, clear the members, and run FASToDataMembers. For both the base model and a book model it should then get back the same InputFilters, all six special input groups, and both RunStopSelection values.